The sample host project does nothing at the moment: its entry point returns 0 and never loads the plugin. A developer cannot try the SailPlay plugin outside a real iiko Front. We want the host to act as the Front. It should start the plugin against a chosen SailPlay server with a ready-made demo configuration. Then it should let a person play cashier from standard input: open orders, add dishes and guests, press the plugin's buttons, scan codes, pay, print bills, run terminal tasks and change configuration. After each step it should show what the plugin did, so behaviour can be checked by hand or from a piped script.

Right now `Program.Main` in the Host namespace is a one-liner that returns 0. The summary comment already calls it an example host standing in for iiko Front, but nothing is wired up. The pieces needed to do the job seem to exist already. There is a `FrontHost` in `Resto.Front.Api.Host` with orders, products, clients, payment types, messages and printed output. There is a `LocalTerminalService` from the terminal SDK. `Plugin.EntryPoint` is the plugin's own entry. What is missing is the program that joins them and lets a human drive them.

Startup first. The plugin reads its configuration through the terminal service, so before starting the host I write a file named by `LocalTerminalService.FileName` into a configuration folder. The file holds a `Configuration` object with a first SailPlay account (server, store department id and key, PIN), bonuses on and registration on. The server and the folder come from the two optional arguments. The folder defaults to a subfolder of the temp directory, so that running with no arguments just works. Next I start `FrontHost` with a factory for `Plugin.EntryPoint` and resolve `LocalTerminalService` from `Plugin.App.PluginContext.Container`, because tasks and config updates must go through the same instance the plugin uses. I print the captions of the order-screen and plugins-menu buttons so the user knows what can be pressed.

For the interaction I chose a plain line-per-action loop rather than a fixed scripted scenario. The same loop serves someone typing by hand and a text file piped in, and each verb maps almost one-to-one onto a `FrontHost` call. Before each action I record how many messages and printed documents the host has. Afterwards I print only the new ones and then describe the current order, refetched with `FindOrder` so the state is fresh. The description lists product items, discounts, payments, external data, status, total and customer ids. Together that gives a readable trace of the plugin's reaction.

Edge cases. Empty lines are skipped. An unknown verb prints the help and skips the order dump. `show` does nothing itself and falls through to the dump. `quit` returns 0 while still inside the `using`, so the host is disposed. Every action is wrapped in a catch that prints the exception type and message. A bad argument, a missing product, or `item` before any `order` (order is still null) therefore does not end the session. `item` treats a trailing number as the amount, so multi-word product names still work. `config` reads the current configuration back from the file and merges the given JSON into it, so one field can change without retyping the account. It then reports the buttons again, since configuration can change them. `points` looks up the payment type with system key `sp_points`.

Starting the plugin this way probably also goes through the SDK's type scan that decides which types to pre-register as singletons. That scan already guards `ServicesOf` with `Safe`, but it calls `KindOf` unguarded. A type whose kind cannot be worked out would then break the whole registration. I wrap `KindOf` in `Safe` as a nullable value and skip the type when either result is null, matching how failing `ServicesOf` is treated.

Tests should pin down the following. A piped script of `order`, `item`, `pay`, `close`, `quit` exits with 0 and reports the order as closed. A `config` with one field keeps the other fields of the saved configuration. An unknown verb prints the help, and an exception inside an action is reported without ending the loop. On the SDK side, a type whose `KindOf` throws is skipped and the other types are still registered.